JSON serialization and deserialization across the codebase goes through a custom wrapper in the common helpers. We want plain Newtonsoft.Json used directly everywhere, with the same behaviour at each call site. That way there is one clear serializer and less custom code to maintain.

In this controller, the POST helper serializes its payload with JsonConvert2.SerializeObject and sends it through a WebClient with a JSON content type. The only reason it imports ObdeNix.Common.Helpers is to reach that wrapper. I am swapping in Newtonsoft's JsonConvert.SerializeObject and replacing that import with Newtonsoft.Json. Other call sites get the same treatment: the settings view models that write files, and the auto-updater, which also uses DeserializeObject3 and becomes JsonConvert.DeserializeObject returning dynamic. I do not remember whether JsonConvert2 applies custom settings such as null handling, naming or date format, so I need to check before relying on the output being identical.

Once every caller is moved, the wrapper may be removable, but I still need to search for remaining references. A test should check that the JSON body posted for a sample object matches the previous output. It should also check that the updater still reads its remote response.